When a triangle is split by the contour range, the corners sorted into the in-range and out-of-range groups lose their cyclic order whenever the middle corner is the only one on its side. The order of the remaining pair gets reversed, which probably gives wrongly oriented pieces downstream. The groups should keep the triangle's winding.

Today `ClassfiyIndicesByValueValidity` walks the corners from index 0 upward. It puts each corner's index into `_outer_range_indices` if its value is below `_range_min`, above `_range_max` or NaN, and otherwise into `_inner_range_indices`. When corner 0 or corner 2 is the lone one, the other two come out in cyclic order: 1,2 or 0,1. When corner 1 is the lone one, the pair comes out as 0,2. Walking cyclically from corner 1 gives 2 then 0, so the pair is reversed. Code that builds clipped polygons from these lists probably depends on that order, though I still need to check how the lists are used.

My fix is to classify all corners once, then start the walk at index 1 only when corner 1 differs from both others, wrapping with modulo. That yields 1,2,0, and every other case keeps the current 0,1,2 order. I prefer this over sorting or special-casing downstream because it only changes the order in which indices are added. When all three corners share a side, the start stays at 0. A test should put only the middle corner outside the range, once inside and once outside, and assert that the pair order is 2 then 0.